Some local variable names in the app say something different from what the code does, which misleads anyone reading or reviewing it. The worst case is in the premium service: the list of unlocked clients is held in a variable whose name suggests the oldest clients. Names should match what each value holds, with no change in behaviour.

When the account is not premium, the service loads the saved server app configuration. It then asks `ClientService.GetAllAsync` for non-deleted clients (`IncludeDeleted = false`), sorted by `ClientSortEnum.CreationDate_Descending` and capped at `FreeAccountMaxCustomerCount`. The ids of those clients become `unlockedClientIds`, which feed `LockedClientsReport`. The variable is called `firstActiveClients`, but a descending creation-date sort returns the newest clients, not the first ones. A reader could easily assume the opposite ordering.

I could change the sort to match the name, but that would change which clients are unlocked. That is a product decision, not a cleanup. So I rename the variable to `mostRecentClients` and leave the filter, sort and limit as they are. The same pass fixes vague names elsewhere: `srcResult` becomes `result`, `testFilter` becomes `newFilter`, and `iterationCounter` becomes `lastMinDistance`, since it holds a distance and not a count. Existing tests should pass as they are. A test that checks the unlocked ids are the newest non-deleted clients, up to the limit, would lock in the meaning the new name states.